In automatic mode, the Hellenic FTP sales export loses sales that are booked later on the same day as a run. After each run, the stored 'UCHellenic' marker moves to today, so the next automatic run starts after today and skips those sales. They never reach the wholesaler. Automatic runs should keep sending every sale, including ones entered after an earlier run that day. The EDI Disco export has the same gap and should be fixed the same way, so both integrations behave consistently.

On its first run the export reads the 'UCHellenic' row from Configuration. If the row is missing, it starts at the earliest OperType 2 date, or at today if there are none, and inserts today's date as the marker. When BoolOption1 is set, after the rows are read without error, it sets the marker to endDate, which is today. The existing comment says the next run "begins after today", so the selection probably treats the marker as exclusive. Any sale dated today but entered after the run therefore falls behind the next start date and is never exported.

The smallest fix is to store the day before. In the insert I use DateTime.Now.AddDays(-1). In the automatic update I parse endDate with Convert.ToDateTime, take one day off, and write it back as "yyyy-MM-dd". The read path stays as it is. I keep the marker tied to endDate, not to the date of the last exported row, so the meaning of the value and the manual StartDate/EndDate path stay unchanged. I also update both comments to describe the new behaviour. The cost is that every automatic run resends today's sales. I still need to check that the receiving side copes with repeated invoices. The Disco exporter has the same flaw one day further out: it saves tomorrow, so it gets the matching fix of saving today.

The test should book a sale and run in automatic mode. It should then book a second sale on the same day, run again, and assert that the uploaded payloads contain the second sale's InvoiceNumber. A matching test for Disco checks the generated Sales_*.xml files.